The NETOBJECT copybook that `CreateStoredObjectCopyBook` writes has no tests, and neither has the failure path when the target folder does not exist.

The stored-object output needs coverage on three points:
- the class header, the per-type comment blocks and the METHOD, FIELD and PROPERTY entries, including enumerator values;
- append mode, which should not repeat the class header and should comment out members already in the file;
- the return code and error message prefix when a file cannot be created.

Without this coverage, a change could silently corrupt copybooks that users append to over several runs.

Today the copybook tests cover `CreateCopyBook` with a type selection and the case where the assembler cannot be found. `CreateStoredObjectCopyBook` takes a dictionary of type names to `StoredObjectInfo` and an append flag, and it is not exercised at all. `StoredObjectInfo` takes a type, a member list and a boolean. The existing `Members` helper already builds member lists by name and is shared with the NDGUtils tests. I'll add a small local helper on top of it so each dictionary entry stays on one line.

For the main test I write to a fresh folder with append false, using `Part` and the `Color` enum from the samples. I then check a set of exact lines:
- the `CLASS "NETOBJECT"` header;
- the "Definitions for Part" comment;
- the METHOD line for Polish, the FIELD line for Id, and both the PROPERTY_GET and PROPERTY_PUT lines for Shade;
- the "Enumerator: Color" comment.

For the enum value line, the Green entry is padded to 71 characters and followed by a "5". I'll pin that exact layout, since fixed columns are exactly what could drift.

Next I call the method again with append true, with Part's Polish and Id repeated and Widget's Paint and Count new. I compare only the text after the first file's length.
- The appended text must not contain the class header again.
- Each repeated member must show up as a "This member is already in the file" comment. For methods this is followed by a `**` signature comment and then the entry commented out. For fields the commented-out entry follows directly.
- The new Widget members must appear as real, uncommented entries at the start of a line.

I join expected fragments with `Environment.NewLine` rather than a hard-coded newline, so the test doesn't depend on the platform's line ending.

The second test points both writers at a path under a subfolder that is never created. `CreateCopyBook` must return 1 with a message starting "CopyBook File Create Error: ". `CreateStoredObjectCopyBook` with append false must return 1 with a message starting "NETOBJECT CopyBook File Overwrite Error: ". I use a new `CopyBook` for the second call so the first call's last error message can't mask a missing one.

I only assert the prefixes, because the text after them probably comes from the underlying I/O exception. I won't cover the append-true failure here, since its message prefix may differ and still needs a look.